Several activity panels in this module reuse throwaway local names such as num, obj, item2 and list2, sometimes for unrelated things within one class. In this shop panel, num holds both the remaining purchase count and a per-subId progress step, and obj and list2 hide whether something is a hotfix wrapper, a pooled icon or a list of them. Readers have to trace each variable back to see what it means. The locals should get names that say what they hold, and runtime behaviour must stay exactly the same.

Right now this class reuses the same vague names across unrelated methods. In the limit refresh, num is the int returned by ActivityManager.GetAwardLeftTimes and goes into the 限购 label. In the progress loop, num is a long filled by stepDict.TryGetValue for each subId and compared against step to keep the largest. In the pool-growth method, obj is the HotfixItem component from NGUITools.AddChild and item2 is its panel cast to ActivitySeverPileShopItemPos. In RefreshList, list2 is _iconList.GetList() and obj is one pooled icon that gets hidden when it sits past index. Nothing here is broken. The cost is purely in reading: two different meanings of num and two of obj in one class invite mistakes when someone edits the code later.

I'm going to do a plain local rename and touch nothing structural. The int becomes leftTimes, the long step becomes subStep, the component becomes hotfixItem, the cast panel becomes posItem, the list becomes pooledIcons and the element becomes pooledIcon. I'm choosing names that match what the sibling panels use for the same things, such as leftTimes next to GetAwardLeftTimes and pooledIcons for the icon pool, so one vocabulary runs across the module. I could also extract a helper for the repeated AddChild and InitWithHotfixName pattern. I won't, because it differs per panel: some call AddComponent when the component is missing, while this one checks panel == null. Merging them would change behaviour, which is outside a rename.

For edge cases, each rename has to stay inside its own scope. The progress loop's subStep must not collide with the outer step. pooledIcon must not shadow anything in RefreshList, and the loop still starts at index and keeps its null check. The conditions stay exactly as they are: noLimit still gates the label, subStep > step still decides the update, and panel == null still triggers InitWithHotfixName. The out flag is named noLimit, but the label appears when it is true, and the comment describes it as reporting a limit. That naming deserves a separate look. I'm leaving it alone here because renaming it means settling what GetAwardLeftTimes actually returns.

The same kind of rename is being made in the sibling activity panels, so this file is only one part of that. There are no behaviour changes to test. The check is that everything compiles and that the shop panel looks the same as before: the limit label text, the largest subId step as progress, and surplus pooled icons hidden before the grid repositions.